The session list on the TE main screen sits inside the content panel, so its bounds and visibility follow that panel's rather than the screen's. It should belong to the main screen itself, placed and shown independently of the content panel.

Right now the designer code adds sessionListControl1 to panel1 alongside contentFrame1, so the list is clipped to panel1 and laid out in panel1's coordinates. Whatever panel1 does with its size or visibility also happens to the list. I want the list to be a direct child of the TEMainUI form, like menuGroupBox5, menuGroupBox6 and labelInstrumentImage. So I take it out of panel1's Controls and add it to the form's Controls, after menuGroupBox6 and before labelInstrumentImage. WinForms reads that Add order as z-order, so the new spot decides what it draws over and under. I am not adding a separate container for it, because the form already holds its sibling controls directly.

Its position comes from resources.ApplyResources. Once its parent is the form, those coordinates are read relative to the form instead of panel1, so the stored location and anchoring in the form's resources probably need adjusting and still need a look. A test should check that the list's parent is the module's screen, not panel1. Where the screen runs against the suite's MainLogic on simulated hardware, it should also check that the list stays shown and usable when panel1 changes.